Several quest screens in the NhiemVuChinhUI partial class take their layout numbers from constants whose names point to other things. CO_GHE, CAO_THE_QUA, BAN_KINH_GHE, CO_KHUNG_GHEP and O_LK seem to mean seat size, gift-card height and similar. They only happen to hold the pixel value each panel needs. If one of those values is tuned for what it is meant for, unrelated dialogs, buttons and labels will shift or resize without warning. The goal is for every quest panel to keep its current position and size without depending on any of those constants.

Right now the quest dialogs in NhiemVuChinhUI build their layout through GiaoDienChung helpers (Khung, Chu, Anh, NutVang, Hop) and pass borrowed constants as coordinates. In this file, the item cards (TheVat) stack from CO_GHE downward in steps of 105. The "Hinh" and "Dan" frames sit at a y of CAO_THE_QUA and use CO_GHE for their size. The "Loi" frame is placed at CO_GHE, and the "Chon" choices are spaced k * CO_GHE apart. Other partials do the same thing. They use CAO_THE_QUA for the "MucTieu" height, BAN_KINH_GHE for a text width and a button x, CO_KHUNG_GHEP for frame and text widths, and O_LK for a vertical offset.

The root cause is that these numbers were chosen because they matched, not because they mean the same thing. A seat size has no link to the spacing of choice tiles. The names make the layout hard to read, and the coupling is a real risk. Changing CO_GHE for whatever it actually sizes would silently reflow at least four quest screens.

I could add a new set of layout constants with accurate names. That would mostly rename the problem, though, because each value is used only locally and for one purpose. A shared name would suggest a link between panels that have none. The rest of these builders already write positions and sizes as literals, such as 760, 96, 590, 550 and 130. Inlining the numbers fits that style and keeps each panel self-contained.

The main constraint is keeping the look exactly the same. Each borrowed constant has to be replaced by the value the call sites imply: 150 for CO_GHE, 100 for CAO_THE_QUA, 280 for BAN_KINH_GHE, 640 for CO_KHUNG_GHEP and 64 for O_LK. Some spots are arithmetic, such as 150f - i * 105 and x0 + k * 150f. There I use a float literal so the expression stays float, whether the constant was int or float. Every other partial of NhiemVuChinhUI that uses these constants as layout numbers gets the same treatment, not just this file. After that I still need to check whether the constants have any real users left. If they do, they stay; if not, they can probably go.

For verification, a test or a careful visual check should confirm the anchored positions and sizes of the rebuilt panels. That covers the card stack, "Hinh", "Dan", "Loi", the "Chon" tile spacing, "MucTieu", "OKhoa", "Kq", "Chuong" and "DanLang". They should match before and after. A search should also show that none of those constant names is still used in layout calls in NhiemVuChinhUI, so a later change to them cannot move the quest UI.